The trunking-system control-channel frequency constraints are cluttered with explicit integer casts. Feature IDs are cast to int before the radio-wide feature is fetched, and an enum value is cast to int before it is compared with a field value. This makes already dense validation logic harder to read. The wider codebase is being tidied the same way. I want these constraints to pass and compare the typed IDs and enum values directly, with no casts at the call sites. Validation results must not change: the same Rx/Tx split recsets are read, and transmit-offset sign handling stays the same.

Today the Rx frequency constraint, the labtool-dependent applicability check and the Tx frequency constraint each look up the radio-wide feature by calling FeatureManager.GetFeature((int)FeatureID.RadioWideFeature). Each casts the result to RadioWideRecset, takes record 0 and pulls an embedded recset out of it. That recset is the Rx split at 10096 or the Tx split at 10094. Further down, in the Tx path, the ASTRO25 channel ID loop checks TrkSysASTRO25ChannelIDTransmitOffsetSign_A9417.Value against (int)Astro25TransmitOffsetArgumentEnum.Positive. That check decides whether the transmit offset is added to the scaled base frequency.

None of these casts add meaning; they are ceremony. Related constraint code in the TrunkingSystem and TrunkingPersonality namespaces is being changed to drop equivalent casts on FID, RadioWideIDs and AcpField<Int32>. I infer from this that GetFeature, the section indexers and the field value comparisons probably accept the typed enums directly now, through overloads or conversions. I still need to confirm that for FeatureID and Astro25TransmitOffsetArgumentEnum specifically before relying on it. If the cast-free form only compiles through some unexpected path, the cleanup is not worth doing.

I am keeping the scope to the casts themselves. The hard-coded indexes 10096, 10094, 10167, 10160 and 10161 are also tempting to replace with named IDs. Another file already writes the Rx split index as FID.RxFrequencySplitFPP. But changing indexes at the same time mixes two kinds of change and makes any behavioral difference harder to trace. I also leave the scaling by 5 and the modulo and spacing checks alone. The comments state these rely on the scaled value, and they have nothing to do with casts.

The main risk is overload resolution. If GetFeature has both an int and an enum overload, the enum call must reach the same feature the int call did. Otherwise every frequency check here silently reads the wrong recset, or gets null and fails the `as` casts. The same applies to the sign comparison. Comparing Value with the enum must remain a value equality on the underlying number. It must not become a boxed or reference comparison, which would always be false and would quietly stop positive offsets from being added.

Beyond this file, the same pattern appears across trunking system, trunking personality and control head code, and those files change together. I should search the remaining constraint files for `(int)FeatureID`, `(int)FID` and `(int)` before enum members in comparisons, so the codebase ends up consistent. I also need to check that no caller depends on the int signature in a way the typed call breaks.

Tests should pin down that behavior is identical. A control-channel Rx frequency inside an enabled radio-wide Rx split must still be accepted, and one outside it still rejected. The same goes for Tx against the Tx split. The labtool applicability check must still report not applicable when neither labtool option is on. For the ASTRO25 channel ID path, I want one case with a positive offset sign, where the scaled offset is added to the base frequency, and one with a non-positive sign. The accepted transmit frequency must come out exactly as before in both. A simple compile plus these cases should catch a wrong overload or a broken equality.